The main form and its helpers are hard to read and review because many accessors and helpers carry meaningless numbered names, such as method_6, method_7, method_10, method_11 and method_12 on the main form, gclass280_N for the dockable tabs, smethod_0 for the field lookup, and method_8, method_10 and method_11 on the task dialog. Comments repeat these names, so they explain nothing. I want these members to have names that say what they return or do, in every file that uses them, with no change in behaviour. Readable names make edit validation, erosion handling and run gating easier to follow and safer to change.

Today the attribute edit path in the main form validates and applies a field edit through a chain of opaque calls. method_12() gives the object that validates Erosion values, records disabled subcatchments and exposes an enabled flag. method_10() runs method_253 and method_273 for mesh-related fields. method_11() validates and sets runoff field values and tells whether a layer is the subcatchment layer through method_3. method_7() handles transect layers and returns per-layer transect state through method_15. method_6() gates editing and dialogs with method_0 and method_1 and sends blocked calls to method_40. To know what any step does, a reader has to go to each declaration, and the comments only repeat the numbers ("then method_10, then method_11").

I plan to rename the members whose role is clear from how they are used. method_12 becomes GetErosionLabels. method_10 becomes GetMeshBuilder. method_11 becomes GetRunoffSettings, and its method_3 and imethod_0 become IsSubcatchmentLayer and IsEnabled. method_7 becomes GetTransectManager, and its method_15 becomes GetTransectStateForLayer. method_6 becomes GetRealtimeRunManager. method_27 and method_28 become GetFlagsByName and GetVisibilityByName. TField.smethod_0 becomes FindField. The TaskDialog calls become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. Other renames cover the gallery refresh, SelectLayer and RemoveCurrentLayer, RebuildOutletSubcatchments, RefreshEventGrid and GetSelectedFile. The gclass280_N fields become draggableTabN, with the numbering shifted where it fits. The comments that named the old methods get the new names.

I am renaming each declaration and every call site instead of adding well-named wrappers around the old methods. Wrappers would leave two names for one thing and keep the numbered ones alive. I also leave alone the members I cannot yet name with confidence, such as method_0, method_1, method_40, method_16, method_17, method_63, method_253 and method_273. A wrong descriptive name would be worse than a neutral one.

The main risk is the same number used on different types. MapPanel.method_12() is not the form's method_12, and a scenario's method_12 is a different member too; it becomes InputPath. So a plain text replace is wrong, and each rename has to follow the symbol. Then there are collisions. If TaskDialog derives from Form, a new ShowDialog returning int would hide the inherited one, so that needs a look to make sure callers still get the overload they expect. Renaming draggable tab fields must not clash with an existing field of the same name in another partial file of FormMain. The ordering rules must stay exactly as they are: the Erosion check still happens only for layer type 0, the transect old value is still read before the write, and method_273 still runs only when fromTable is set.

This cuts across files, because FormMain is partial and the helpers are used elsewhere. FormReplace calls the task dialog, the field lookup, the combo's selected index, PrepareProject and the realtime run gate. The other FormMain parts use the draggable tabs, the mesh builder's delete guard, radarDataManager and the SWMM run path with IsEnabled and LoadSummaryValues. Everything that references the renamed members, including designer-generated files and any reflection or string-based lookups, has to be updated at the same time, or the build breaks. Leftover comments that still mention method_6 are worth checking as well.

Since nothing about behaviour should change, the main check is a clean build with no remaining references to the renamed symbols. Existing tests of attribute editing should pass unchanged. A quick manual run of the two encoding prompts and the sensitivity dialog gate would confirm the dialog and run-manager renames work.